The alert window builds its own Symbol+ plate style for the symbol cell, duplicating the price alerts view's logic. The two can drift apart and show different plates for the same Symbol+ settings. The alert window's symbol cell should always look exactly like the price alerts grid's.

In the AlertV2 code, SymbolPlusCellStyle returns null when Symbol+ is off or the background has no plate. Otherwise it derives a DataGridCell style from baseCellStyle. For Black it sets a black background, white foreground and a black PlusInk.BackdropProperty. For other plates it binds SymbolPlusBgBrush and TextBrush as dynamic resources. The PriceAlertsV2View builds the same style inline from its implicit DataGridCell style. That is the duplication: any tweak to one copy silently leaves the other behind.

I'll pull the view's logic into an internal static SymbolCellStyle(SymbolPlusSettings, Style) on PriceAlertsV2View that takes the base cell style as a parameter. The view's own method and the alert window both call it, and each keeps its own base style. I prefer this to sharing an instance method, because the alert window has no view instance. The null return must stay, since callers rely on it to mean "no plate". A test should check that both places give the same setters for Black and for a themed plate, and null when Symbol+ is off.